The directory test suite only exercises a couple of directory screens. Bank accounts, charges, equipment types, payment terms and airports have no round-trip coverage, so a regression where a field fails to save or reload, or where the airport search fails to find or open a record, would go unnoticed. Each of these screens needs a test that drives it the way a user does: create a record, save, reopen, and confirm the values came back. For airports, that means saving from the new-airport window, finding it by partial code, and opening it. A test must also fail if any message box shows up partway through, not only at the end.

The test class has three private helpers. Run pushes a main-window function such as File.New or File.Save through basMain.pfrmMDIMain.RunApplicationFunction on the UI thread. Reopen closes a form and runs the function again to get a fresh instance. Pick selects the list row whose given column matches some text. Existing tests end with Assert.Empty(ClientSession.Messages). That check only catches a message raised somewhere in the whole test. It does not tell me whether the save itself raised one before the reopen hid the problem.

I want tests for frmBankAccounts, frmCharges, frmEquipmentTypes and frmPaymentTerms that all follow one pattern: open, File.New, fill the fields, File.Save, reopen, pick the row, and assert each field. The fields I care about are the ones most likely to be dropped on save or load. For bank accounts that is the check report combo, chosen with FindStringExact("A/P Check"), and the next check number decimal. For charges it is the charge type. For equipment types it is the system of measurement and the length and weight. For payment terms it is the number of days. Pick uses different columns per list: column 1 for bank accounts, charges and equipment types, column 0 for payment terms. I still need to confirm in each form's list setup that those are the columns showing account name, charge code, description and terms description.

Putting Assert.Empty(ClientSession.Messages) inside Reopen, before the close, makes every round trip confirm that saving produced no message. This is cheaper than repeating the assert in every test. It also means a validation popup on save fails right at the reopen, which is the point where it matters.

The airport flow is different because it uses a separate new window and a search window. I open Directory.Airports.New, type the code in lower case ("mke"), save, and close. Then I open Directory.Airports.Search, enter "MK", and click Find. I expect Pick on column 0 to find "MKE", which tests both the upper-casing and the partial-match search. There is no public way to click a LinkLabel or fire a ListView item activation, so I call the protected OnLinkClicked and OnItemActivate through reflection on the UI thread. OnLinkClicked needs a LinkLabelLinkClickedEventArgs built from objLink.Links(0). Using the real handlers is better than calling some internal search method directly, because the goal is to cover the same code paths a user triggers.

Finding the airport window that opens is the tricky part. I take a snapshot of Application.OpenForms before activating. Afterwards I expect exactly one frmAirport that was not in the snapshot, and Single enforces that. If activation opens nothing, or opens two windows, the test fails. I then check the name, city and state, and close both windows.

I am making the helpers Friend, and adding Click and Activate alongside them, so other test classes in the project can reuse them. Nothing else in production code should need to change, as long as the controls I touch (txtBankName, tfdecNextCheckNumber, cboChargeType, lnkFind, tflvwAirports and the rest) are accessible from the test assembly. I should verify that. Each test ends by asserting that no messages appeared at all.